The play-test helpers can start a round, walk to items and pick up what lies on the floor. They cannot yet drive the main loop of a round: fetch a room's key, unlock its door, and keep going until the exit key appears and the Entrance opens. Without that, tests cannot cover key and door matching, exit-key spawning, or escaping to save progress. The helpers should make it easy to do this whole sequence from a test.

Today the static Play class has Approach, Door and Lying. Lying finds a loose item of a given type by position. None of these helpers knows about locked rooms. A test that wants to open a door has to work out which keys a player can actually reach. That means keys whose own room, itemIndex, is still locked, and which lie in a place that is not locked, inroomIndex. Both checks go through Scene.roomsLocked, and there is the same `y < 0.3f` floor check Lying uses. I'll add a helper that returns those keys. Unlock then approaches the key, interacts, approaches Door(key.itemIndex), interacts again and waits 1.5 seconds for the door animation. I also want Tint, which reads _Color from the material's private "values" dictionary through Field, so a test can check a key's colour.

OpenExit reads the private keyExit field. It loops while the exit key is inactive or its room is still locked. Each pass prefers the key for the exit key's room and otherwise takes the first useful key. It then unlocks with the exit key itself. One edge case: if no useful key exists, keys[0] throws. That would show up as a failed test rather than a silent hang, which I accept. Tests should check that the wrong door stays locked and the right one unlocks and swings open. They should also check that the exit key activates after doorsToUnlockForKey unlocks, and that OpenExit leaves the Entrance unlocked so the escape and save path can run.